The struct that holds a plotter's saved colour settings is named PloterColorInfo, which misspells "Plotter". The misspelling runs through the colour backup and restore helpers in several plotting forms, and it looks careless when someone reads or searches the code. The type should carry the correct spelling everywhere it is used, and printing and export behaviour must stay exactly as it is.

Before a plot is captured, this form saves the plotter's colours by calling BackupColorInfo. That returns a PloterColorInfo with BkgColor, GridColor, RefLineColor and the other colours filled in. The form then forces print-friendly colours such as a black NoteColor, and RestorePlotterColor puts the saved values back afterwards. The code works, but the type name is misspelled. There is a public struct declared next to VNAMode and PlotTypeEnum, and this form uses it in three places: the local ColorBackup, the return type and local inside BackupColorInfo, and the parameter of RestorePlotterColor.

This is a rename and nothing more. The field names and the logic stay as they are. I am not adding an alias or keeping the old name around, because it is a typo and not an API anyone relies on. Every reference has to change at the same time or the build breaks. That covers the public struct, the other forms that use the same helpers, and one form that declares its own private struct with the same misspelled name, which I will rename too so the two stay consistent. Afterwards I will grep for "Ploter" to catch any stragglers, probably in designer or resource files. A clean build and an unchanged print or export output are enough to confirm it.